Some partial files of the main configuration form still declare the form as ConfigurationForm in the DeviceConfigurator namespace, while other parts already use zalsaZo. Every partial should be one class in one namespace, so the form builds as a single type. Unused imports such as GMap.NET should be dropped.

Some partial files of the form still open namespace DeviceConfigurator with class ConfigurationForm, while others already open namespace zalsaZo with class zalsaZo. Those can't merge into one partial type. In this file I move the namespace and class name to zalsaZo. I also drop the using lines for Rika.Controls, IDE.Controls.XPTable.Editors and the four GMap.NET namespaces, which probably no longer serve anything here. Rika.USBHid, the XPTable Events and Models namespaces, and System.Data.SqlClient stay.

Renaming the class means every typeof(ConfigurationForm) given to ComponentResourceManager has to become typeof(zalsaZo). Every global::DeviceConfigurator.Properties.Resources reference has to become global::zalsaZo.Properties.Resources. The designer comment naming the form changes too. I still need to check that the .resx resource names and the Properties namespace really match zalsaZo, or images will fail at runtime. Having the class share its namespace's name is awkward, since the bare name zalsaZo can resolve to either. The key test is that the project builds with no unresolved types and the form opens with its toolbar images.